The status icons in the main form's image list come out transparent or blank, so the file list shows no usable icons, such as the ones next to password-protected files. Every icon should render visibly with opaque pixels, and a test should guard against this regressing.

The existing test opens the form, takes the single file in FProj.Files, checks UserPass and IsPassLock, then feeds a wrong UserPassWord through FConvertObj.GetFileInfo. Nothing checks what the form's imageList1 actually holds. The symptom is that the icons draw as empty, which probably means the images are loaded or converted in a way that loses their alpha, or the list holds blank bitmaps. I will fix how those images get into the list, which needs a look in the form's setup and not in this test file. Patching each image after the fact would only hide whatever is wrong in the loading path.

For the test, I reach the private imageList1 through TestProgram.Field, cast each entry to Bitmap, and require that the pixel at (8, 8) has alpha 255. A centre pixel is a reasonable probe, because a real icon should be opaque there while a lost-alpha or empty bitmap is not. Assert.All covers every icon, not just the first. This needs System.Drawing and System.Windows.Forms imports.